When the temporary key table is filled, the INSERT statement text is rebuilt from the table name, field names and parameter names for every key row, even though it never changes. I'd like the statement built once per table and reused for every row, so large key sets don't pay that string-building cost repeatedly.

Right now the method creates the table with the built field definitions. It then loops over keyView, and for each DataRowView it copies the key column values into an object array. It calls Execute with an INSERT string it concatenates fresh each time. That string depends only on tableName, fieldNames and parameterNames. None of those change inside the loop, so every iteration repeats the same joins and concatenations for nothing. With many keys this is wasted allocation, and it makes the loop harder to read.

I'll build the INSERT text into a local right after the CREATE TABLE call and pass that local to Execute inside the loop. The parameter names and per-row values stay exactly as they are now. I'm not moving to batched or table-valued inserts; that would change how Execute is used, and this change is just the hoist. An empty keyView works as before: the string gets built but nothing runs. A test should confirm that the table ends up with one row per key row and that the values come through unchanged.